When the player gets close, VayneBoss and the other enemy ships are meant to strafe, turning steadily around the player. Right now they do not turn as intended. The strafe should give a real, steady turn in degrees that behaves the same across all ship types.

Inside the close-range branch (playerDist under 14 here), the code reads transform.rotation.y, which is a raw quaternion component and not an angle. It adds 30, smoothsteps toward that by Time.deltaTime, puts the result back into the quaternion's y, and assigns the whole thing to transform.rotation. Since the quaternion is never normalized, the turn ends up wrong, and the existing comment even admits that rotation.y is not degrees. The fix is to work in degrees: read, change and write eulerAngles.y through a Vector3 copy of eulerAngles. That way the target really is 30 degrees past the current heading, and each step is a small smoothed nudge toward it. I'm keeping that approach instead of moving to a Slerp toward a target quaternion (the way the bandit's pursuit code does) because a pure yaw step is all the strafe needs.

One edge case is eulerAngles.y wrapping around 360. Unity normalizes the value when reading and writing it, so a small step across the wrap should still be fine. Because of Time.deltaTime, the size of each step depends on frame rate, and that stays as it is. The same pattern shows up in VayneManOfWar, EnemyShipCruiser, EnemyShipBandit, EncounterScout, BattleShipDestroyer, EnemyShipDestroyer, AztecFrigate and BattleShipManOfWar, so all of them should get the same change, and any other copies still need a look. A test should check that after one step the heading's yaw goes up by a small positive number of degrees and the pitch and roll stay unchanged.